Three test fixtures (screens, panels and start) each carry their own copy of the code that launches player.dll in a separate process and checks output order. The copies have drifted apart. The panels and start tests throw away standard error, so engine errors and exceptions never reach the assertions. The start tests also use a shorter timeout. Only the panels copy checks for "[Exception]" inside the order assertion. Every fixture should run the player the same way, see what the engine logs, and fail when it logs an exception.

Right now the screens fixture has a private RunPlayer that starts "dotnet player.dll" with a fresh UNITY_PERSISTENT_DATA_PATH under a temp folder. It clears ZENLALIA_SERVER_URL, writes the taps to stdin, collects stderr, waits up to 300000 ms and returns stdout followed by stderr. Its AssertInOrder only checks order, so each screens test adds its own StringAssert.DoesNotContain("[Exception]"). The panels fixture has its own RunPlayer that accepts environment settings but drops stderr and never waits after a kill. Its AssertInOrder does check for exceptions. The start fixture passes command-line arguments and reads the exit code, waits only 120000 ms, drops stderr and has no exception check.

The problem is the duplication. Each fixture has fixed a different part of the same job. Because panels and start drop stderr, an exception the engine logs there cannot fail a test. I want a single helper that covers all three uses.

I will write one static class holding NewDataPath, RunPlayer and AssertInOrder. The fixtures will pull these in with using static, so their call sites barely change. The base RunPlayer overload takes a data path, a settings dictionary, an argument string, an out exit code and the taps. Shorter overloads pass in a new data path, an empty dictionary and empty arguments. I am not making the fixtures share a base class: a static helper keeps them independent and lets the screens fixture keep its children-parallel scope. The timeout becomes 300000 ms everywhere, and every run collects stderr and waits for exit after a kill.

There are a few edge cases. The start tests send no taps, and the old start helper wrote nothing to stdin, so I will write stdin only when there are taps; otherwise I only close it. For the exit code to be readable, the process must have exited, so I read ExitCode only after the final WaitForExit. The exception check moves into AssertInOrder, so I will remove the now-redundant DoesNotContain lines from the screens tests. Start tests will now also fail on "[Exception]". That is the intent, but someone should check that a normal offline start does not log one. Start calls need the longer signature, and the start fixture needs System.Collections.Generic.

There is no new behaviour to test separately. The existing tests pin it down. Screens tests must still pass, since they already included stderr and checked for exceptions. Start tests must still see the AppStart lines and a zero exit code. The first-launch test must still see "[FirstLaunch]" on the first run and not on the second, sharing one data path. Panels tests should pass with stderr now included in the output they check.